Test fixtures build task credentials in different ways. The task tests hand a task credentials that hold only the encrypted pin, with the plain password cleared, which is how a real task receives them. At least one other test builds the credentials by hand and leaves the plain password in place, so it does not show what a real task sees and could hide a failure to restore the pin. All task tests should build credentials the same realistic way, from one shared place, so they cannot drift apart again.

Right now RETaskTests has a private EncryptedAuth helper. It creates an AuthInfo for "root" from Support.Secure(password), calls CreateEncrypetedPin, and then sets Pwd to null. Another test class builds its running task's credentials inline with the same first two steps but never clears Pwd. That task therefore starts with the plain password still present. If the pin-restore path in the task ever broke, that test could still pass, because the value it needs is already there.

I'll move the helper into Support as a public static method, next to Secure, Plain and Log, which the test classes already share. Then RETaskTests and the other class both call it. Copying the three lines plus the Pwd = null into the other file would fix today's gap, but it repeats the setup that has already drifted once. A private helper in each class has the same weakness. One documented helper in Support states plainly what "credentials as a task receives them" means. The helper's shape and the odd spelling of CreateEncrypetedPin stay as they are.

The one behaviour change is in the other class: its running task now starts with Pwd null. That test blocks the worker on a wait handle that is never set. I still need to check that nothing it asserts on the running or queued tasks relies on Pwd being non-null before the task runs. TaskRunsWithItsPinRestored should keep proving that the worker sees the plain password restored from the pin. The failure and cancellation tests should keep passing with the shared helper.